The boxing rhythm game breaks when a hit removes notes from the on-screen list. Lifting a finger after hitting the only note can throw and leave the tap stuck. A both-sides tap can read past the end of the list. Hitting a simple note can mark the next note as clicked, or throw if none is left. Separately, long notes spawn less often than their configured share whenever double notes are allowed. Taps should be released cleanly, only the note actually hit should be marked, and long notes should appear at their intended rate.

Most of the bugs come from one fact: `verifiedNote` takes a simple note out of `notesList`, and the code around it keeps indexing the list as if nothing had changed. In `OnTouchUp` the long-note release test reads `notesList[0].name` with no check on whether any note is on screen. If a player hits the only note and lifts the finger before the next frame spawns another, that read fails. The rest of the touch-up handling, including dropping the tap, probably never runs. The fix is to guard the whole condition with `notesList.Count > 0` in front. I am keeping the existing grouping of the left and right tests under the outer `||` and only wrapping it, so the release-burst logic behaves as before whenever a note is present.

In the simple-note path that calls `verifiedNote(0)` and then `SetBoxeNoteManagerHasBeenClicked(0, true)`, the order is backwards. Once the note is gone, index 0 is either the next note, which gets wrongly flagged, or nothing at all. Swapping the two calls flags the note being hit while it is still in the list, then removes it. That seems better than re-finding the note afterwards.

The tap verification branches have the same problem in a subtler form. Each ends with `hitNote = true` followed by an unconditional `SetBoxeNoteManagerHasBeenClicked(noteIndex, true)`. For a simple note already removed by `verifiedNote`, `noteIndex` now points at a neighbour or past the end. So I am moving the call into the branches where the note stays on screen: the manual-gain branch and the long-tap "charge" branch, in both the left and right halves. A simple note no longer needs the flag because it is gone. I will add a short comment so nobody moves the call back down.

For other note types with a both-sides tap and `notesList.Count > 1`, the code evaluates `VerifyTap(0, 0) || VerifyTap(0, 1)` and then `VerifyTap(1, 0) || VerifyTap(1, 1)`. A successful left check can remove a note. The list may then hold a single entry, and `VerifyTap(1, 1)` reads beyond it. Guarding that last call with `notesList.Count > 1` keeps the short-circuit order intact and makes the right check look only at notes that actually remain. `typeDone` stays NONE there as before.

The spawn weighting is a separate problem. In the threshold block, `probaL` adds `probaD * 2 / 3` when `anyNoteCanBeCreated` is false, but adds 0 when it is true. The double share is then missing from the long threshold exactly when doubles are allowed. The long band probably ends early, and rolls that should produce long notes land elsewhere. With a 50/15/20/15 level split, long notes should cover rolls 65 to 84. Adding `probaD` in the true case restores that. I need to check how the rolls are compared against `probaS`, `probaL` and `probaM` to confirm the band edges line up. I am leaving the false case and the other thresholds alone.

Tests should pin down several cases. A left hit on a lone note must leave the list empty, keep one tap, and play the frappe sound, and lifting the finger must then clear the taps without throwing. A both-sides hit on a single double note must pay both sides and register two taps. When the left check consumes the front note and leaves one other note, the right check must not go out of range, and the remaining note's `hasBeenClicked` must stay false. The existing height-snapping test for long notes should take its long rolls from 70 upward, which lies past the old band's end, so the weighting fix is actually exercised.